Opening the Tutorial tab currently shows the help widget instead of a tutorial view, so players never reach the tutorial content. The tab switch should also compare against the "no tab active yet" sentinel that the View enum now uses. Opening Tutorial should show the tutorial view.

In the tab-opening switch, the View.Tutorial case constructs a WHelp at position 39, 31 and passes it to MainWindow.SetView. That is the wrong widget, so picking the Tutorial tab shows help rather than tutorial content. Elsewhere WDescription is gaining real text and a SetText method, so a tutorial view class exists, or is being added, for it to plug into. I'll build WTutorial with the same position vector, so the layout stays as it is. That class, and whether its constructor takes only that vector, still needs a check.

After the switch, the code deactivates the previously active tab before MainWindow.View is overwritten. It skips that step when the view is the "nothing active yet" sentinel, which I'm renaming from View.Unknown to View.None. I'll update the comment as well. WShowcaseTab also stops qualifying View with i3, so any other View.Unknown users probably need a sweep. The first Open(View.Board) from Game.LoadContent is the case to test. It must activate Board without indexing m_registeredTabs with the sentinel, and opening Tutorial afterwards must deactivate Board.